When I edit an existing away message and change its title, saving creates a second message under the new title and leaves the old one unchanged. Saving should update the message I'm editing, title and text together. Also, the user-info update sent to the protocol should carry the intended new value, not the raw status message text.

DoSaveAwayMessage starts with no message and searches account.StatusMessages for one whose Name equals MessageTitle.Text. If none matches, it creates a new one and adds it. It then sets only Message. So a renamed title never matches the message being edited, and a duplicate is created. I'll seed billy from this.currentStatusMessage, the message being edited, and fall back to the title lookup only when that is null. The loop keeps iterating but skips the match test when billy is seeded. Because billy can now be an existing message under a new title, I also assign billy.Name from MessageTitle.Text before setting Message. I still need to check where currentStatusMessage is set and cleared, so that a fresh "new message" session leaves it null.

The user-info path calls SetUserInfo(this.StatusMessage) when it should pass the newUserInfo value built in that method, so I'm switching it to that. Tests should cover three cases: renaming an edited message keeps the message count the same and updates its title and text; saving with no current message and an existing title updates that entry; and a new title adds one message.